The account edit page still relies on the old in-process session authorization context. It uses that context to decide whether the edited account is the signed-in user's own, and it patches the username, roles and AbVersion in place after a save. The rest of the site now works from the signed-in principal and stored sessions, so the page falls out of step with the business layer.

The page should keep working as before. Saving your own account must refresh your identity. New accounts must start as normal users. Verification and password-reset emails must still go out, and redirects must land on the user's customer.

Today the page decides IsCurrentUser by comparing Entity.UserId with SessionManager.AuthorizationContext.UserId. After saving its own account, it writes the new Username into that context. It calls ResetSystemRolesFromDatabase and copies user.AbVersion into the cached LoginResult.UserLogin. When it builds a new entity, it creates a User of type Passport owned by the context's UserId. Redirects after save pass Entity.CustomerId to the Update and MyAccount URL creators. The email calls use the older argument layouts.

The other pages are already moving off the in-process session machinery. The sessions list now reads from ISessionServices and the settings pages bind to the business-layer config. So this page should stop reaching into AuthorizationContext and ask CymeVikPrincipal.Current for the user id. I could keep mutating the login result field by field, but that duplicates what the login path already knows how to build, and it goes stale if another field matters later. A simpler fix is to drop the cached login result for that user with CymeVikWebApiCache.Instance.ClearLoginResultCache(user.UserId). The next request then reads it again, so username, roles and AbVersion all come back from the saved record together. I'll extend the existing comment to say that. The refresh becomes lazy rather than immediate, which I think is fine because the page redirects right after saving anyway.

The remaining call sites need to match the current business layer. As I understand the email service signatures, the user argument moves to the third slot of SendEmailAddressVerificationEmail, and SendForgotPasswordEmail takes an extra leading argument before the username. I still need to confirm both against the interface, because the compiler won't catch a misplaced null. The URL creators should get Entity.PrimaryCustomer instead of CustomerId. New users should default to UserType.Normal, with the owning id taken from the principal, and the comment should say Normal. The using directives for Caching and Navigation.Core probably become unused. ResetPassword_Click still goes back through ContextManager.Current.SessionManager.PageHistory, so that call stays as it is.

I need to keep a few edge cases in mind. For a brand-new user, IsCurrentUser should be false, assuming the new record's id can't equal the signer's, so no cache clearing happens on creation. The verification email still goes only when isNew and user.IsActive are both true. If CymeVikPrincipal.Current can be absent on this page, IsCurrentUser would fail. The page sits behind login, so that probably can't happen, but it's worth a look.

A test should cover four things. First, saving your own account clears the login result cache for exactly that UserId, and the next request shows the new username and roles. Second, saving someone else's account leaves the cache alone. Third, a new user is created as Normal, gets the verification email only when active, and the user object lands in the right parameter. Fourth, the post-save redirect carries the primary customer.